The channel-memory reader dispatches replies by NETv1, NETv2 and NETv21 command names that no longer match the command enumerations as they are now being named. The new command senders for NETv1 and NETv2 use names that follow the protocol's own terms, such as ID_RD, SERIAL_RD and MEMCHANNEL. This reader must use the same names so the project builds and every part of the code calls a command the same way. Logging from the reader should also keep reaching the common logger without any ambiguity about which Log is meant.

The reader's reply handlers switch on command codes from three protocol generations. For NETv2 it maps SET_CHANNEL to SetCh and SET_GROUP to SetGr. It maps WRITE_CHANNEL_EXP to channel name and expander handling, but only when the sub-command is the default and the payload size is 11. For NETv21 it maps WhRrfCh, WhRrfGr, WhRrfFullGr and WhRrfChName to SetCh, SetGr, SetFullGr and SetChName. For NETv1 it maps READ_GRHEADER_COMP, READ_CH_COMP, READ_MULTIPLE_CH_COMP, SET_GR and SET_CH_COMP to the v1 setters and acknowledgements. These names describe what one client did with each code. They do not say what the code is in the protocol, and the new command senders are written against names that do.

The command enumerations are being renamed, so the reader stops compiling until its case labels follow. I am taking these pairs: MEMCHANNEL, MEMGROUP and CH_MEM2 for NETv2. ChannelMemmory_Ch, ChannelMemmory_Gr, ChannelMemmory_Gr_Full and ChannelMemory_Ch_Name for NETv21. CH_MEM_GR_NAME_EXT_RD, CH_MEM_CH_FREQ_EXT_RD, CH_MEM_CH_FREQ_6_RD, CH_MEM_GR_NAME_EXT_WR and CH_MEM_CH_FREQ_EXT_WR for NETv1. The odd "Memmory" spelling on the first three NETv21 members is unclear. I have to copy it exactly as the enumeration spells it; if I correct it here, the build breaks. I could keep the old names as aliases with the same values. That would leave two vocabularies side by side, which is what the rename is meant to end, so I am updating the call sites instead.

The key point is that the handling itself stays the same. Every case keeps its handler. The CH_MEM2 branch keeps its default sub-command and 11-byte payload guard. The NETv1 group write still calls OnSetGr and reports the message as handled. This only holds if each renamed member carries the same byte value as the member it replaces, so I need to check the enumeration definitions pair by pair. It matters most for the NETv1 read and write pairs, where a swapped value would route a write acknowledgement into a read parser.

The trace calls in _ReadChMem become Norberio.Common.Log.Trace and Norberio.Common.Log.TraceException. Probably another Log type now resolves first from this file's namespaces. Fully qualifying both calls keeps them on the common logger whatever else gets imported. Other files that dispatch on the old names, or log through a bare Log, probably need the same treatment, and I should search for them.

Tests should feed each renamed command code, built as raw frames for all three protocols, into the reader and assert that the same handler runs as before. Specifically, a NETv2 CH_MEM2 reply with the default sub-command and an 11-byte payload is handled, while a different payload size is not. A NETv1 CH_MEM_GR_NAME_EXT_WR reply returns handled. Byte-level assertions on the enumeration values would catch a silent renumbering.